Several screens render with missing or inconsistent styling because their markup uses class names the shared foundation stylesheet does not know about. These include the update-available dialog and its buttons, the add-printer dialog, the test mail and test SMS controls, the camera remove button, the email subject field, the theme preset pickers, and the template browse cards. These elements should look the same as the standard buttons, modals, form inputs and toggle rows, and the preset and template cards need a proper selectable look. Users currently see unstyled or mismatched controls across the app.

The shared stylesheet defines the core look of the app. That covers the `.btn` base with the `.btn-md` size, the `.btn-outline` and `.btn-purple-solid` variants, the small `.btn-outline-sm` and `.btn-purple-sm` buttons, the `.modal-overlay` / `.modal` family with its header, title, subtitle, close, body and footer, `.form-input` with its focus and placeholder states, and `.toggle-row`. Every rule is keyed to those names only. Several feature screens use their own names for the same things. The update dialog uses `update-modal-*` and `btn-update-now` / `btn-update-later`. The printer flow uses `add-printer-overlay` / `add-printer-modal`. The connection tests use `btn-test`, `btn-connect` and `btn-disconnect`. The subject field is `email-subject-input`. None of these match a shared rule, so they fall back to browser defaults or to whatever stray rule happens to apply.

One way to fix this is to rewrite every component's markup to use the shared names. That touches many components across libraries, and some of them build their markup in C# render trees, so the risk of missing one is real. Another way is to copy the rules under the new names, but those copies would drift from the originals. I'd rather add the feature names as extra selectors on the existing rules. That keeps one source of truth for padding, gradient, borders and hover states, and the markup can stay as it is.

The mapping has to follow each element's role. Primary actions (`btn-update-now`, `btn-test`, `btn-connect`) join the base, the medium size, and the purple gradient with its hover lift. Secondary actions (`btn-update-later`, `btn-disconnect`) join the base, the medium size and the outline look. `btn-remove-camera` maps to the small outline button, and `btn-purple-outline` maps to the small purple one, including its svg sizing. I also add `.btn-purple` to the purple gradient and hover rules. I do not add it to the `.btn` base, so it probably only works next to `.btn`, and I want to check its call sites. `test-email-row` joins `.toggle-row` for its flex row layout. `email-subject-input` joins all three `.form-input` states.

Some things have nothing to alias onto, so they get new rules. The first is a `testSpin` keyframe for the spinner shown while a test is running. The second is a small pill badge for a successful test mail or SMS, built from the success tokens. The third is a three-column theme preset grid with hover and selected states. The last is the browse card used by the template library and the editor template picker. It has a selected ring, a check box that fills when selected, a badge slot, and an info bar whose name is truncated with an ellipsis.

There are edge cases to handle. The add-printer overlay must stay hidden unless it has `.open`, which it gets through the shared `display: none` / `.open { display: flex }` pair. A card marked `browse-added` should ignore clicks and hide its check. A preview image should be contained inside the card and not stretched. Because the aliases share the `.modal` rules, the add-printer modal also gets the `modalIn` animation, which is what we want. Other parts of the system are changing at the same time, such as the booth mode and orientation pickers moving to the option picker and to toggle switches. Those changes rely on existing classes and need nothing here.

A visual or computed-style check should confirm the following. Each aliased class resolves to the same padding, min-height, background and hover shadow as its canonical class. The update and add-printer overlays are hidden unless open. The email subject field shows the accent focus ring. A selected template card shows the filled check, and an added card does not react to clicks.